The master-data test suite leaves several paths unchecked. It never verifies that the document-type lookup returns only active types. It never checks that granting a track/view right shows up as a checked entry in the user's report view list. It also checks vendor opening balances only within a single year and never confirms that the closing position carries into the next financial year. I want tests covering all three, so that regressions in document lookups, view rights and year-end ledger carry-forward are caught before they reach accounting users.

The existing tests in this file already cover the location allotment history, module rights and report rights, and there is a vendor opening balance test. That test uses a generated year key, sets a credit of 2500 for party VBA01 under account SCRS at BOM, and reads back the party name and credit. It never exercises what happens when a year is closed, and its debit argument is "0". Nearby calls such as GetDCRNameObject and Assign_View_TrackRights / Get_ListOfReportsView have no assertions at all.

For the document lookup, I can add one assertion to the allotment-history test. It is cheap, and it should probably expect exactly "DOCKET" and "THC" by CodeDesc, which reflects the active document types the test data seeds. That assumption needs checking against the fixture data. For view rights, the right place is the module-rights test, because it already has a fresh user key. I grant type "O", id 2, "Y" and expect only "MANIFEST TRACK" among entries whose `chacked` field is "true". The misspelt property name is unclear, but it is what the model exposes, so I use it as is.

The opening balance test is where the real change is. Carry-forward needs a real pair of year codes, so I use "24_25" and "25_26" instead of a random year. To keep runs isolated, I randomise the account code instead. I set debit 400 and credit 2500 and confirm the first-year row. Then I call LedgerSumbitType with "L", the account, "V" and "24_25". The next year's row should show the netted figure, 2100 credit and 0 debit. That pins down netting, not a naive copy of both sides. Wrapping the lookup in a small Func keeps the repeated query readable. I rename the test to describe carry-forward.

The edge cases I care about are these. The debit must be subtracted, not dropped. The zero side must be 0 rather than null, since Convert.ToDecimal on DBNull would throw. The next-year row must exist as a single row, which Single() enforces. A fixed year pair is fine, because the random account key keeps rows from clashing across runs. Nothing outside this test file needs to change, though I should still confirm that the ledger close procedure actually creates the 25_26 row.